Clicking a character or monster on the map never brings up its description window. Items and containers show theirs, but the character sheet never opens. The world's item description window also never gets created, so nothing backs that popup when it is asked for. Creatures should get their popup, placed and sized like the item one, and the description window should always exist.

The handler that places the description popup looks up the object's kind with `_world.Objects.Entry(handle).Item1`. It bails out unless the kind is `Item`, `Creature` or `Container`, and it picks the creature window size when the kind is `ObjectKind.Creature`. Elsewhere the world now treats living objects as `ObjectKind.Combatant`. That shows in the damage code, which checks for `Combatant`, in `CanHold`, and in the inventory test, which registers the party member as a `Combatant`. So a clicked character probably never matches the `Creature` check here, and the method returns false before any placement happens. I am switching both checks to `ObjectKind.Combatant` rather than accepting both kinds, because accepting a kind the store may no longer hand out would only hide the mismatch. The width and height stay `CreatureWindowWidth`/`CreatureWindowHeight`, passed through `PopupPlacement` the same way the item branch does it.

Separately, the interface builds `ItemDetailsPanel` but never assigns `world.ItemDescriptionWindow`. I will create an `ItemDescription` there over its own `GuiItemDetailsHost(kit, world)`, next to the details panel. I still need to check whether any other use of `ObjectKind.Creature` remains in the GUI. A test should register a combatant handle and show that the popup opens using the creature window dimensions. It should also confirm that a handle of none of the three kinds still returns false.